The consultation call leg stored on a conversation agent is sometimes cleared twice. When more than one thread handles events for the same agent at once, each thread can see the stored leg as still set and publish a "clear" message for it. The leg should be cleared exactly once, as the comment already says it must, so the phone system does not get duplicate clear requests.

Right now the code checks `convAgt.AgtConsCallLegToClear` for null and checks that `lastAgtCancelEvtIdx` is greater than `lastTransferToEvtIdx`. If both hold, it logs a warning, publishes a `WorkItemNativePhoneMessage` with "clear" on the service bus, and then sets the field to null. The comment says the field is nulled so the leg is cleared only once. That only holds with a single thread. The code runs inside what looks like a callback (the `});` that follows it), so two threads can pass the null check before either one nulls the field, and then both publish. A thread can also read the field while another thread is nulling it, and then fail when it reads `Item1` or `Item2`.

I'll take a lock on `convAgt` and put the whole check, the publish and the nulling inside it. Other ways, like an atomic swap on the field, would mean changing how the field is declared, and I'm keeping this change to the one place. Publishing while the lock is held makes the critical section longer, but it keeps check and clear together. Any other code that writes `AgtConsCallLegToClear` probably has to lock on the same object, which still needs a look. A test should run two handlers at the same time on one agent and check that exactly one clear message is published.